The player collision base class no longer compiles against the rest of the project. Weapon and item enums and the achievement manager have been renamed elsewhere, but the pickup handling here still uses the old names and an import that no longer exists. The MPx3 pickup also grants the wrong weapon. On top of that, the per-level collision subclasses override trigger, HUD, level-end and boss hooks that the base class never declares. Pickups should grant the correct weapon or gear, record the right item and achievement, and the level subclasses should build against the base.

Today the pickup branch matches on collider tags ("MPx3", "CoreD", "Plasma01", "MiniGun", "Canon", "LaserBeamer", "RadarItem", "Armour01"). For each one it sets `itemType`, adds a gun or gear to `GameModel.GetInstance()`, and calls `AchievementManager.AchievementValueSet` with a key. It resolves `AchievementManager` through `using TG.MyGame`. The other files already show the new shape. `UniversalUpgrade` imports `using static EVDEFEN.MyGame`, and the menus and `GameModel` use `WeaponType.MK108G`, `RO88`, `Detoc`, `MPx3`, `Plasma01`, `CoreD` and the matching `SubItemType` members. Old identifiers such as `WeaponType.Minigun`, `Cannon`, `Plasma` and `SubItemType.Minigun`, `Cannon`, `PortableLaserBeam`, `PortableRadarItem`, `Armor` no longer line up.

There is also a real logic bug hiding among the renames. The "MPx3" tag currently adds `WeaponType.MPC`, not the MPx3 gun. Since `GameModel` and `GunMenuGUI` look for `WeaponType.MPx3` in the inventory, the player picks up the weapon, the achievement fires, and the gun menu still treats the slot as not owned. I will map each tag straight to the enum member the rest of the code queries: MPx3 to `MPx3`, Plasma01 to `Plasma01`, MiniGun to `RO88`, Canon to `Detoc`. For the gear pickups the `SubItemType` values become `Laser`, `Radar` and `Plate`. I need to confirm those three gear names against the enum definition, because none of the other files show them.

For the achievement calls I will drop the stale import and write `EVDEFEN.MyGame.AchievementManager` in full. `using static` would also work. But this file already has `using EVDEFEN;` and `using Melrotor;`, and a static import of a nested-type host adds one more place for short names to collide. The fully qualified form is wordier, but it makes clear which manager is meant at every call site. The achievement keys themselves stay exactly as they are, so saved progress keeps matching.

The second gap is the virtual surface. The level-specific collision classes override `Update`, `OnTriggerEnter`, `OnTriggerStay`, `OnTriggerExit`, `ShowHudTextSleep`, `MarkChallengeLevelEnd`, `SetLevelEndInfo`, `PlayBossSound`, and the coroutines `DestroyLevelEndDoorSlide` and `ActivateBossMech`. I should double-check the exact signatures each subclass uses before fixing them. I will declare these as empty virtuals, and the coroutines will `yield break`, so a level that does not care about bosses or level-end doors inherits a harmless no-op. `OnTriggerEnter` gets a real default: it runs `OnTriggerEnterBase` and returns if that reports the tag as handled, otherwise it passes the collider to `TriggerNotHandled`. That keeps the "shared pickups first, then level tags" contract in one place. I need to check that `TriggerNotHandled` exists with a `Collider` parameter. I also need to check that subclasses calling `base.OnTriggerEnter` won't now process a tag twice.

Some behaviour stays as it is. Only radar and armour destroy the pickup object in this branch. The MiniGun pickup still sets `LevelEndScreen.MiniGunFound`. Unity's message dispatch will now find `Update` and the trigger methods on the base class itself. That is fine for `Update`, `OnTriggerStay` and `OnTriggerExit` because their bodies are empty, but a subclass that hid these methods with `new` instead of `override` would stop receiving calls. Those subclasses should be swept.

Tests should pin down each tag mapping. For every pickup tag: the resulting `itemType`, the weapon the inventory reports via `HasWeaponType` (especially MPx3 now yielding `WeaponType.MPx3`), the achievement key passed, and whether the collider's object is destroyed. A test should also check that an unrecognised tag reaches `TriggerNotHandled` and that a handled one does not.